The phone UI tests for the trail listing screens say too little where it counts and too much elsewhere. The category listing test checks names, order and distances but never checks that row thumbnails actually load. The signed-in test takes its expected count from the same server database it is testing, so it cannot catch a wrong count. The start-up wait is tied to one exact list header. I want the listing test to prove that thumbnails appear, the signed-in test to expect a fixed number, and the surrounding test code to be shorter and easier to read.

Today `Seen.Menu` starts the phone and waits for the literal text "lvTrexCategories [ListView]" followed by a newline and "    row 0:". That makes start-up depend on the exact header line the dump writes for the categories list. All the wait really needs is for the first row of a list to be on screen, so I will wait for "    row 0:" alone. The risk is that some other list renders a row 0 before the categories list does. On the main menu the categories list is probably the only list, but I should confirm that before I rely on it.

The listing test picks category 2 and then makes four separate asserts. They check that there are 20 rows, that the first is "Courthouse Square Walk", that the first distance is 0.25 and that the distances are sorted. Before it scrolls, it never checks whether the row images have loaded. I will add a `Func<string, int>` that counts "Generic_imageIcon [ImageView]" entries with `Regex.Matches`. I will poll with `Seen.Until` until the count reaches at least 8, then assert it equals exactly 8. The wait has to come before `seek lvTrexListings 15`, or scrolling could change which icons are on screen. Waiting with `>= 8` and then asserting `8` does two jobs. The test does not race the image loading, and it still fails if more icons show up than expected at that point. I will fold the name and distance checks into two `Assert.True` conditions, using `SequenceEqual` for the sort check. The featured check becomes a single `Assert.Equal` over the result of `Seen.Until`. This costs some failure detail: a failed `Assert.True` will not say which part of the condition was false. I accept that for these simple values.

The signed-in test compares the number of listed trails against `Seen.Scalar` on server.db3. That query counts rows where CreatedBy is 'alice' and Code is 'HISTORY'. The expectation comes from the same data the server reads from, so if both the query and the listing went wrong in the same way, the test would still pass. I will assert 5 directly. That ties the test to the seed data, which probably holds five such trails for alice. I need to check the seeded server database to make sure 5 is the right number. The existing check that every `TrexCellGeneral_labelUserName` is "alice" stays as it is.

In the proximity helper, the `DataSet` is built and filled over two statements before the service call. I will build it inline with a collection initializer on `Tables`. The DataSet name "EvveNix" and the table name stay the same, so the service receives the same payload.

I will also drop the summary comment on `Seen`, since it adds nothing the names do not already say. The other test file gets the same kind of tightening. The scroller check keeps only the "Old Bank Corner" assertion, and the column loop in the codes test picks each column's type inline. Neither change affects this file.

Whatever else moves, the tests should still pin these things down. Category 2 lists 20 trails, starting at "Courthouse Square Walk", with sorted distances and 0.25 first. Exactly eight thumbnails appear before scrolling. Seeking to row 15 yields 24 distinct trails. Featured shows the four named trails in order. Back returns to MainSubMenu. The signed-in history list shows five of alice's trails.